In the report's period picker, choosing 显示上周 gives a Sunday-to-Saturday range, so it does not line up with 显示本周: the two ranges leave a one-day gap or overlap. Last week should end the day before this week starts and run seven days.

The "4" branch computes its begin date as d minus the numeric DayOfWeek minus 7, and its end as d plus (6 − DayOfWeek) minus 7. Because DayOfWeek counts Sunday as 0, that is a Sunday-to-Saturday week. The branch just above it, probably "3" for this week, sets the end to begin plus six days and appears to start the week on Monday. On most days that leaves the Sunday between the two ranges uncovered. On a Sunday, last week becomes d−7 to d−1, which overlaps this week by six days.

I will compute the Monday offset as (DayOfWeek + 6) % 7, step back seven more days for the begin, and set the end to begin plus six days, the same way this week's end is set. The test selects "3", notes its begin date, then selects "4". It checks, by date only, that the begin is seven days earlier and the end is one day earlier. That holds on whatever weekday the test runs, Sunday included.